The math-collect dialog cannot be closed through its confirm button. Picking one of its three choices enables control 1297, but clicking 1297 does nothing, so the dialog never ends with IDOK and the caller never gets the result. Clicking the enabled confirm button should close the dialog with IDOK, the way its code says it should.

CMathCollect's message map, built lazily in kqo on top of AfxDialogMessageMap, routes only the three choice commands, 1294 to 1296, to krg, krh and krb. Those handlers set a bit at +152 and enable 1297. Nothing in the map handles 1297 itself, so a click on it goes nowhere and the dialog stays open. I'll add a fourth CommandEntry for 1297 that points at uqe, typed as taking a CDialog*. I take uqe to be the shared routine that ends a dialog with IDOK, but I still need to confirm that. Reusing it is better than writing a CMathCollect-specific close, because nothing about the choice bits needs extra work at close time. I'll also update the summary comment.

The test should show that 1297 starts out disabled, so a click before any choice does nothing. After choice 1295 is picked, a click on 1297 should log CMathCollect closing with result 1. I'll check this in a sequence that also covers the other small dialogs, including lost-connection closing itself.